When a quest-giver's talk is started by simply walking into it, rather than with the interact key, and it isn't set to auto-destroy, finishing the dialogue does nothing. The quest never starts and the game never returns to free roam. Any talk that ends should resolve the quest and put the player back in normal play.

Once the talk manager reports endOfTalk, the branches here decide what happens. AutoDestroy is handled first: it records the object as used, sets game_Manager.stage to 1, clears startTalking and destroys the object. The second branch requires ActivateWithInput as well as endOfTalk. That branch starts or advances the quest through quest_Manager depending on quests_Progress. So an object triggered by touch with both flags false matches neither branch, and the talk just hangs. Whichever way the talk was triggered should not matter once it has ended. I'll drop the ActivateWithInput condition from that branch, so any finished talk that isn't auto-destroy goes through the same quest handling and the object stays. I'll also update the comment. The remainder of that branch isn't in front of me. I probably need to check it leaves stage and startTalking in a sane state for touch-triggered talks too.

The test sets ActivateWithInput to false on Quester_1, enters it, and checks that stage is 3. It then presses E four times and expects stage back at 1, quests_Progress[1] at 1, the object still active, and no errors.